Two of the language tests in the social test suite repeat the same long sequence to switch languages. Each one looks up the PVP page's grade label through a long chained expression, opens the options screen, opens the language popup, finds the matching language entry by its localization key, clicks it, and checks that the current language changed. Each copy builds its own key string. The copies invite drift as more languages get tests. I want the language-switching step and the grade-label lookup written once and shared, with each test doing and checking exactly what it does today.

Right now both ChoosingKoreanSavesItAndRelabelsTheScreen and ChoosingSimplifiedChineseOrJapaneseShowsThatLanguage do the same setup by hand. Each casts LobbyStage.Inst.pageList.pageList[(int)LobbyStage.Page.PVP] to PagePVP and reads m_goGradeText. Then it calls OpenOptions().OnClickedLanguage(), opens the LanguagePopup through Lobby.Open, and builds the key as 900 plus the enum value, as a string. It picks the single LanguageItem whose first m_goLanguage object's ExLocalize key matches that string, clicks it, and asserts that ExLocalization.Instance.CurrentLanguage now equals the target. The only differences between the two copies are the enum value, the local variable name and the key comment. Only the Korean copy carries the comment explaining where the key comes from.

I'll pull these into two private static helpers on the test class. The first returns the grade label. The second takes an ExLocalization.Language, runs the popup sequence and keeps the CurrentLanguage assertion inside it. That way every caller still checks that the switch actually took effect, and nobody can leave that check out. The key comment moves into the helper, so it documents the rule once for both tests.

I could go further and fold the whole test body into a helper, or make the tests a parameterised Theory. The two tests assert different things afterwards, though. One checks the saved "Language" pref and the ExLocalize re-render. The other checks a specific Chinese string and whatever follows for Japanese. So only the shared front half gets pulled out. The grade label has to be fetched before the language changes so the English text can be captured, and both tests keep that order. Single() still fails loudly if a key matches no item or more than one, so that behaviour stays the same.

No other file needs changing. The tests themselves pin down the behaviour: the helper's assertion confirms the chosen language is active. The Korean test still checks the persisted pref and that the label is relabelled from its localization key. The Chinese test still checks that the label text changed and that the expected string comes back for key 163. If the Japanese part of that test switches language the same hand-written way, it should probably call the helper too. That part of the file still needs a look.